Long messages in our custom message dialog come out wrong: the dialog does not size itself to the wrapped text, so lines can be cut off or hidden behind the button bar. The text should wrap at a fixed width, and the dialog should grow to show all of it above the buttons.

Right now the constructor creates lbl_poruka with AutoSize on and a MaximumSize of 460 wide. It then sizes the form from lbl_poruka.PreferredSize. The label itself wraps because of MaximumSize, but PreferredSize is probably measured without that width limit. So the dialog's width and height come from a different layout than the one the label actually uses. For multi-line text, the label then draws taller than the space left above pnl_dugmad. Relying on AutoSize before the label has a parent is also fragile.

Instead, I'll drop AutoSize and MaximumSize and call GetPreferredSize with a 460-wide proposed size. I'll set that result as the label's Size, then derive ClientSize from the label's Width and Height, keeping the 300 minimum width, the 24 horizontal margin and the 64 extra height. That way the measured size and the drawn size come from one explicit calculation. A test should show a long, multi-line message fully visible above the buttons, and a short message still yielding a 300-wide client area.